The helper in the haunting placement code that returns a uniform random float in [min, max) is named "Lateral". That name hides what it does. It is used for yaw jitter, distance, height offset and side angle, and most of those are not lateral at all, so anyone reading the call sites could think something sideways is being computed. The helper should be renamed so every use reads as what it is: a random value in a range. Behaviour must stay exactly the same. This is part of a wider pass that replaces unclear local names elsewhere in the mod.

The private static helper takes a System.Random, a min and a max, and returns min plus NextDouble times the span, which is a uniform float in [min, max). Its doc comment already says so. The name Lateral is the only misleading part. In the 24-option loop it jitters the yaw by -4 to 4 degrees, picks a distance between 4 and 6, and picks a height offset between -0.2 and 0.3. In the attempt loop it picks the angle magnitude between angleMin and angleMax, which is then multiplied by a separate side sign, and it also picks distance and height jitter. None of that is lateral by nature, and the side sign is chosen apart from the helper, so the name suggests a job the helper does not do.

I'll rename it to RandomRange, which matches the doc comment and the common random-range naming, and update every call site. I considered a more specific name, or putting the helper on a shared utility class, but that widens the change for no gain. The helper is private, so the rename probably only affects this file. I still need to search the project for other uses of Lateral to be sure none are left, and the compiler will flag any I miss.

Nothing about behaviour changes. The arguments, their order and the number of rng draws per iteration stay the same. That matters because the placements come from a seeded sequence, and any reordering would change them. A test should check that a fixed seed gives the same yaw, distance and height offsets, and the same chosen placement, before and after the rename.